When no media folder is configured, clicking Insert Slide keeps reopening the folder picker until the user selects one. A user who cancels can never get out of that dialog loop. Cancelling should simply abandon the insert-slide action and leave the Slides window closed.

Right now AddSlide_Click_1 loops on string.IsNullOrEmpty(Configurations.MediaFolderPath) and calls btnMediaBrowse_Click each time round. If the user dismisses the folder dialog without picking anything, the path stays empty and the dialog comes straight back. The only way to leave is to choose a folder, which traps anyone who clicked Insert Slide by mistake or who doesn't have a folder ready. The comment above the method even describes this "keeps showing" behaviour.

I'll turn the loop into a single check. I call btnMediaBrowse_Click once, then check the path again. If it is still empty, I return before InsertSlide is disabled, so the button stays usable and the Slides window does not open. I'm not adding a message box, because the user cancelled on purpose. The method summary needs to describe the new behaviour.

A test should cover three cases. Cancelling the dialog leaves InsertSlide enabled and no window opens. Choosing a folder proceeds as before. An already-set path skips the dialog entirely.